The UI test helpers cannot drive dialogs that open other dialogs. When a registered answer for a modal form clicks a button that opens a second modal box, such as an input box, that inner box never gets its own answer and the test hangs. The helpers also give no way to double-click a grid row as a user would, or to place a small picture file beside the program. Leftover image files can also leak from one test into the next. I want nested modal dialogs answered in turn, those two conveniences added, and clean state between tests, so the books and licence-screen tests can be written.

Today `Tick` walks the open forms and skips any that are hidden or not modal. At the first modal form it finds a matching entry in `answers`, removes the entry and calls the handler directly. Then it hits `Exit For` whatever happened. The handler therefore runs inside the tick. If the handler clicks something that shows another modal form, a nested modal loop starts while we are still inside the tick. The outer form, say `FrmStart`, is still visible and modal. Any further tick meets it first, finds no answer left for it, falls through every branch and exits the loop. The inner `frmInputBox` is never reached, so the test waits forever.

My fix is to stop running the handler inside the tick. Instead I queue it with `f.BeginInvoke(answers(i).Value, f)` so it runs from the message loop, and later ticks can still look at whatever it opens. Because the outer form stays modal and visible while its handler is queued or running, I need to remember which forms are already taken care of. A `handled` set of forms does that: a form is skipped if it is in the set, and added before it is dispatched. I also drop `Exit For`, so one tick can look past an outer form to the dialog above it.

The edge case is a modal form that matches nothing yet. Its answer may be registered a moment later, so in the final `Else` I take it out of `handled` again and a later tick gets another try. The file-dialog and `frmFlashBox` branches act on the form right away, so keeping those forms in the set is right. Closed forms linger in the set until reset, which is harmless, and the reset routine clears `handled` along with `answers`. I considered keeping the synchronous call and only removing `Exit For`. But a handler that blocks in a nested loop would still leave its form with no handled mark, and the order would depend on how the timer re-enters, which probably differs under Mono.

Other pieces come with this. `DoubleClick` sets the grid's current cell and calls the protected `OnCellDoubleClick` through reflection, which fires the same event a real double click would. `Picture` writes a tiny solid-colour bitmap in PNG format into `Folder` under the given name and returns its path. The reset now also deletes `whdot.jpg` and `logo.jpg`, which the program probably reads or writes beside itself, so one test's image cannot affect the next. Separately, the add-book and add-reader screens need `MdiParent` set before `Show`, because setting it in `Load` while a maximized child is open hangs under Mono. The new data tests would hit that.

Tests should pin down the nested case. An answer for `FrmStart` registers answers for `frmInputBox`, clicks buttons that open those boxes, and checks the box's password character and the resulting messages. Another answer clicks OK twice on an empty-then-filled search form, checking the dialog stays open after the first click. The data tests should also double-click grid rows and use a generated cover picture.